Small detached block sets of eight or fewer blocks are cached by block list, terrain shape and daylight. A set drawn with its trees can return meshes cached from the same blocks drawn without trees, and the reverse. This gives the wrong look. Cached meshes should only be reused when they match how the set is being drawn now.

Today the cache key for a detached set is built whenever blocks.Count is at most 8. It joins each block's position and id after a prefix of the shape and the daylight to two places. Whether the set is drawn with its trees (the `grown` flag) is not part of that key. So a call with `grown` true can hit `_detachedKept` and get meshes built without trees, and the method then adds those meshes with `AddDetached` and returns early. A grown build can also be stored under a key that an ungrown call later reads, though I still need to check where entries get written.

I could add `grown` to the key prefix. But grown sets are probably rarer and more varied, so I'll just stop caching them: the key is null when `grown` is true, and those calls go through the normal background build every time. Ungrown sets keep their existing keys, so nothing already cached goes stale. The comment needs updating to say only tree-less sets are kept. A test should check that a grown set never reuses a tree-less cached result, and that an ungrown repeat still returns at once.